When an operating-data file is read, a keyword element that follows Title, Units or GasSource with no whitespace in between is skipped silently, so its value keeps whatever it held before. The same data laid out with line breaks loads correctly. Files written compactly should load the same as indented ones. Also, a malformed file that makes parsing throw leaves the file open, which can get in the way of saving or reopening it.

The loop calls datafile.Read() and then, for Title, Units and GasSource, calls ReadElementString. That call consumes the text and moves the reader past the end tag onto the next node. The loop's Read() then advances again. If the next node is whitespace, nothing is lost. If the next node is a sibling element, that element is stepped over and never reaches the switch. I will switch these three cases to ReadString. It returns the text and stops on the end tag, so the loop's Read() lands on whatever follows. The other cases (2, 4, 6 and on) read their values in other ways, and I still need to check how they leave the reader. One more thing to check: whether the keyword lookup on n can fire on an EndElement node. If it can, a Title end tag would match case 0 again and call ReadString there.

For cleanup, I will make datafile a using declaration, so the reader is disposed when parsing throws. This probably needs C# 8 or later from the build. I keep the explicit Close at the end and update its comment; calling Close twice on XmlTextReader should be harmless. A test should load one file with keyword elements back to back and one with whitespace between them, and confirm that Title, Units and GasSource and the element after each come out identical. A second test should feed a truncated file and confirm the file can be opened for writing afterwards.